One of the world states has a misspelled, unclear name, "Curren", which is meant to mean "the world the player is in now". Anyone reading the world code has to guess that it means "current", and it sits badly next to Unlock and Lock. I want that state renamed to a clear word everywhere it is used, with no change in behaviour. The player's current world must still count as unlocked: it spawns customers, updates each frame and shows the unlocked name key.

Today WorldInfo treats Unlock and Curren as the two "open" states. InitHuman spawns the opening customers only in those states, and it sets isInitHuman first so this happens at most once. OnUpdate calls UpdateCreatorCustomer only in those states. The state refresh picks Curren when WorldID matches WorldMgr's CurWorldID and Unlock otherwise. The name-key builder maps both to "Unlock". The only thing wrong is the word Curren, so I'm renaming the enum member to InUse and updating every comparison in this class. I'm not keeping an alias, because two names for one state would defeat the point. The enum definition and any views or managers that compare against Curren have to change in the same pass, and I still need to search for those. If a world state is ever saved by its name and not its number, a saved "Curren" would no longer load, so I need to check how it is persisted.

While I'm in InitHuman, the stage count from StageMgr.GetMaxStageCount probably no longer comes back as an int, since StageMgr is being touched alongside this. I'm casting it to int explicitly so the Random.Range(4, stageCount / 2) call keeps using integer bounds. The comment notes that 20 stages gives 4 to 9 customers. Worlds with few stages make the range very narrow, and that case deserves a look.

A test should pin down that the current world reports InUse and another unlocked world reports Unlock. It should check that both spawn their opening wave exactly once and both tick customer creation. It should also check that the current world's name key still ends in "_Unlock".